Reading the parameters and return columns of an Informix routine uses its own set of regular expressions to pick apart the routine definition. The Informix routine parser elsewhere in the provider has its own set for the same text, so the two can drift apart. When they do, the parameter table for the same routine can disagree with what the rest of the designer shows: names, types, lengths or scales come out differently, or nothing is listed at all. The parameter table should be built from the same routine grammar the parser uses, so every view of a routine agrees.

Today the parameter-reading code matches the whole concatenated routine definition against InformixPatterns.RoutineDefinition. It then loops over the captures of the ParameterName, ParameterType and Parameter groups for inputs, and over ColumnType and ReturnColumn for return columns. Each capture is matched again with narrower patterns: TypeSuffix decides whether only the last four characters of the declared type are kept, Parameter and ReturnColumn pull out Precision and Scale, and PrecisionScale is the fallback that reads precision and scale from the type text itself. Return columns get direction "R", and the length is 0 when no precision is written.

The problem is that this is a second copy of the Informix routine grammar. InformixMLRoutineParser already has constants for the same pieces: INFORMIX_ML_ROUTINE_STRING, INFORMIX_ML_PARAMETER_STRING, INFORMIX_ML_RETURN_COLUMN_STRING, INFORMIX_ML_UDT_TEXT and INFORMIX_ML_DATE_TIME_INTERVAL. Any fix made to one set and not the other means this table is parsed by different rules than the parser. So I want every regex here built from the parser's constants, leaving the private set without callers.

I am not changing the control flow or copying the parser's patterns in here. The logic around the matches (the four-character suffix rule, the zero defaults, the "R" direction, the locator flag) stays as it is. Only the pattern source changes, which keeps the behaviour change limited to whatever the two grammars disagree on. Calling a higher-level method on the parser might be cleaner, but it would mean reworking how the parameter table is filled, and that is more than this needs. Mapping PrecisionScale to INFORMIX_ML_DATE_TIME_INTERVAL is the least obvious choice. The name suggests datetime and interval qualifiers, so I still need to confirm it handles ordinary forms like decimal(p,s) as well as the qualifiers the old pattern handled.

The main risk is group names. This code indexes groups by name: ParameterName, ParameterType, Parameter, ColumnType, ReturnColumn, Precision and Scale. In .NET, a group name that does not exist in the pattern gives back an unsuccessful group with no captures instead of throwing. So if a parser constant names a group differently, the loops just run zero times, or precision and scale quietly fall back to 0. That failure is silent, so I have to check each constant's group names against these uses. The capture counts for ParameterName, ParameterType and Parameter also have to stay aligned, because they share one index. I should also check how each constant behaves when it matches nothing: the suffix check relies on Captures.Count being zero for a non-match.

Other code may still reference InformixPatterns. If nothing does after this, it can probably be deleted, but I need to search before removing it. The same swap applies both to the input-parameter loop and to the two fallback branches in the return-column loop, which currently build PrecisionScale regexes on their own.

A test should run a few representative definitions through this code and check the resulting table: a routine with no parameters, several parameters mixing decimal(p,s), plain types, a user-defined type with a recognised suffix, and a datetime or interval type, plus a function with multiple return columns. It should check name, type, length, scale and direction for each row, and that a definition the pattern does not match gives an empty table rather than an error. Ideally it also compares the results with what the parser itself reports for the same text.